The diagnostic loop in the enemy test logs the player's state every 10 frames, but each line also carries the main camera's position and the player's screen point. That camera data is noise now. Each line should report only player and physics state plus the Probe2 output.

Right now each iteration waits 10 frames, finds the PlayerController and writes one line. The line holds the player's position, parent, health, shooting flag, weapons, equip and control flags, forward vector and the physics particle count. It also holds Camera.main's position and Camera.main.WorldToScreenPoint(p.Position), then Probe2(). The camera fields no longer help with what I'm chasing. They make the lines long and hard to scan in probe.txt. They also make the probe rely on Camera.main resolving at every step, which probably isn't guaranteed in every scene this might run in.

The simplest fix is to remove just those two fields and leave the rest of the line and the loop as they are. I won't move the camera data into its own probe, because nothing currently reads it. This is a scratch probe, not an assertion, so there's nothing new to pin down. I only need to check that the file still gets written with a line per iteration and the screen dump after the separator.